When a job that contains a detector is saved and then reopened, the detector does not come back correctly. Its name, and the all-pass rung contact that refers to it, should both survive the round trip, so that reopened jobs keep their pass logic.

Right now JobRoundTripsThroughItsXml checks that input delay, encoder counts, trigger mode and the runtime record coil survive building a job, downloading it to the local sensor and constructing a new CheckMateDocument from it. It never adds a detector, so nothing covers detectors. Adding a detector probably also puts a NamedContact for it into AllPassRung. My guess is that the job data either leaves out the detector or, on reopening, does not rebuild the all-pass rung's contact with the detector's name. I still need to check the serialisation and the document's load path to find which one it is.

I'd rather store the detector as part of the job and rebuild AllPassRung from it on load, matching contacts by name, than special-case the all-pass rung when writing. The detector state probably has to be pushed to the sensor before the job is taken, so the test calls DownloadToLocalSensor right after setting InputDelayIsEncoder. The test should pin down that exactly one detector comes back, named "Hole", and that AllPassRung's branch holds exactly one NamedContact with that same name, with no duplicates and no leftover default contact.